Several modules refer to the same CAN status and interpretation types under different names, and the shared CANSpec enums do not agree with them. The CSV export needs obstacle-track and stationary-target interpretation types, plus Channel, Control and ObjectList names, that the enums do not have, so it does not build. The version names that IVersionDeviceSupport and SMSDeviceManager use (BASISVERS, IFCVERS, I_BASEINTERFACE_INFO and others) have their own values, so they never match what StatusBatchHelper queries. Every module's name for a status type should mean the same type, and the missing names should exist.

In the large type enum, BASISVERS, IFCVERS, I_APPTM_STATUS, I_BASEINTERFACE_INFO, I_TM_INTERFACE_INFO and I_USERINTERFACE_INFO each have their own number (112, 179, 197, 198, 200, 201). StatusBatchHelper queries BASE_INTERFACE_INFO, USER_INTERFACE_INFO, DPM_APP_STATUS_INFO and DATA_TM_VERSION_INFO. So a status stored or asked for under the SMSDeviceManager or IVersionDeviceSupport name is a different enum value and never matches. Adding a translation layer in each caller would repeat the mapping in several places. Making those names aliases of the queried members fixes it once, where the enum is defined. The CSV export compares sensor.InterpretationTypeAsEnum with InterpretationTypes.ObstacleTracks and StationaryTargets, so those two names have to exist. They are not aliases of anything, so they get new numbers after WakeUpFlags (428 and 429). In the smaller enum, Channel, Control and ObjectList become aliases of CHANNEL, CONTROL and TARGET, next to the existing ChannelFrame, Sensor and Target aliases.

Aliasing has edge cases I need to check. A switch that has cases for both BASISVERS and BASE_INTERFACE_INFO, or for IFCVERS and USER_INTERFACE_INFO, will no longer compile because the labels are duplicates. ToString and Enum.GetName on an aliased value may return either name, so anything that logs or looks up these values by name text could change. Any stored numbers 112, 179, 197, 198, 200 or 201 (settings, files, wire data) would no longer map to a named member. I still need to search for those uses. The other modules' enums and the CSV export are being brought into line in the same way.

A test should check that each alias equals its target (for example BASISVERS == BASE_INTERFACE_INFO and I_TM_INTERFACE_INFO == DATA_TM_VERSION_INFO). It should also check that ObstacleTracks and StationaryTargets differ from each other and from every existing member, and that Channel, Control and ObjectList equal CHANNEL, CONTROL and TARGET.